The machine name sent with diagnostic uploads comes from a DNS lookup of the host. That lookup can be slow or come back with a fully qualified or unexpected name, especially when the machine is away from the lab network. Uploads should instead report the plain machine name and fall back to DNS only when that is unavailable.

Right now the utility that supplies the machine name tries Dns.GetHostEntry(Dns.GetHostName()).HostName first and only later falls back to Environment.MachineName, with a random placeholder at the end so it never throws or returns null. The resolved DNS name depends on the network the machine is on, so the MachineName field in an upload is not stable. I am swapping the order so that Environment.MachineName comes first and the resolved host name becomes a later fallback. The chain stays the same otherwise, and the placeholder is still the last resort. I am updating the comment so it states the new order.

The upload test currently asserts that the MachineName field in upload-1.json equals the DNS-resolved host name. That assertion now has to expect Environment.MachineName. The test should pin down that the value sent is the plain machine name, so that the DNS result, whatever it happens to be in a given environment, cannot reach the uploaded fields.